When a saved budget change detail is restored, its quantity change is rebuilt as a user-specified value instead of a plain stored one. Across the services, restored and computed quantities use a mix of value-type names. Restored quantities should behave as ordinary stored values, consistently everywhere.

When a budget change detail is restored, the code reads the saved QuantityChange and builds a new Quantity owned by the new detail from quantityChange.StoredValue. That part is right: the value must belong to the new object, not the saved instance. The problem is the value type it is tagged with, ViewDependentValueType.UserSpecified. Other spots use CalculatedValue, StoredValue, SubmittedBySelf, SubmittedByOther and PlanningQuantity for the same kind of stored-number Quantity. These probably do not match the members the enum really has, or at least they give restored values meanings they should not have.

I will use ViewDependentValueType.Stored here and in the matching places: compensating budget changes, rolled-up take-off quantities, assembly employments and utilization counts. I keep the rebuild from StoredValue rather than reusing the saved Quantity, so ownership stays correct. The comment above still says "user-specified" and needs a look. A test should restore a change detail and check that QuantityChange carries the saved value, is owned by the new detail, and is typed Stored.